The car that the test host builds in code is bare: a body, wheels with plain tire cylinders, axles and cameras. It has no lamps, no sound, no shadow, no tire squash, no wheel blur, no calipers, no suspension parts, no dashboard and no level of detail. The assets that the vehicle code loads by name (ground materials with skidmarks, the prototype vehicle list, the audio mixer in the settings) are never registered. Those features therefore never run under the host. The built car and the registered assets should carry all of them, so the visual and audio code can be driven and tested like the physics.

Today `RegisterAssets` is empty, so anything the code pulls through `Resources.Load` that is not read from src/Resources comes back missing. `Car` builds the body, then wheels whose tire is a cylinder with a default material, the wheel camera and the two axles. Then it adds `RCCP_WheelSolver` and activates the root. None of the visual or audio components is present. A component such as `RCCP_Light`, which looks up `RCCP_Lights` through the car controller, or `RCCP_Audio`, which routes through `RCCP_Settings.Instance.audioMixer`, has nothing to work on. The tire squash finds the rubber by the material's name, so even adding it would find no tire.

I keep the additions inside the builder, not in each scene, so every car gets them. That includes the police car the track scene now parks, which only adds a light bar on top. I add one call at the end of `Car`, just before the solver and the activation, so the components wake up with the whole hierarchy in place. The tire cylinder gets a material named "Tire". A small `Material` helper makes named Standard materials, and a `Clip` helper makes silent clips of a given length, so audio has real `AudioClip`s without any files.

The lamps are a set per side: low and high beam, front and rear indicators, brake, tail and reverse. They sit under a "Lights" object that carries `RCCP_Lights`, plus a child with `RCCP_LightCones` for the fake beams. Headlights are spot lights and the rest are point lights. Every Light starts at intensity 0, since `RCCP_Light` fades it in by role and drives the lens emission through the renderer I give it. Front lamps face forward with a slight downward tilt and rear ones are turned 180°. Audio gets a skid loop and two crash clips. `RCCP_TireDeformation` runs with `useGpu` off, since a headless host probably has no compute path I can rely on. The fake shadow and `RCCP_Lod` need nothing more.

Blur discs go on every wheel model. Calipers, uprights and lower arms go only on wheels whose `RCCP_Axle` is `isSteer`, so the rear axle is skipped after its blur. Each arm links a mount in the rig's visual root to an end point under the upright, with the local axis pointing outward on that side. The dashboard gets a steering wheel placed in front of the driver.

The registered assets are built separately. The mixer has one group per `RCCP_AudioCategory`, exposes `RCCP_Pitch`, `volume` and each category's volume parameter, and its master group goes into the settings only when the settings exist. The skidmarks object, the ground materials and a prototype car are built with `Engine.prefabDepth` raised, probably so they act as prefabs and not as scene objects. A try/finally restores the depth even if building throws. Since the prototype goes through `Car`, it gets the same visuals. `Build` also needs `System` for `Enum` and `System.Collections.Generic` for a generic list, if it does not import them already.

A test should check several things. `RCCP_GroundMaterials` and `RCCP_PrototypeContent` load as non-null. The settings mixer resolves a group for each category. The built car has lamps of every role with intensity 0 before any switch. Its tire renderer uses a material named "Tire". The rig binds only the two front wheels. Also worth checking: the prototype car and skidmarks do not show up as live scene objects, and the prefab depth is back at its old value afterwards.